The code that filters drawing elements before selecting them passes bare numbers to the CAD builder's element-mask call, such as 2 for "filter by layer" and 1 for "filter by element type". Nobody reading these calls can tell what the numbers mean without checking the library. The same pattern repeats across many routines that look up frame-definition polylines, lines and text. Every one of these calls should state which mask it sets by name. This makes the intent readable and avoids mixing up the two values. Filtering behaviour must stay exactly the same.

Every routine here that needs frame-definition geometry follows the same sequence. It calls CADBuilder.ClearElementMask. It puts LAYER.FRMDEF_LAYER into nMask and calls SetElementMask with (short)2. Then it usually puts an ELMTYPE value (poly, line, or poly plus text) into nMask and calls SetElementMask again with (short)1. After that it reads MaskedElements, or runs MaskedSelect and then SelectElements. The first argument is the mask category, and it is a bare literal everywhere. You only know 2 means layer and 1 means element type because the next line happens to set a layer or a type value.

Nothing is broken at runtime. The problem is readability and fragility. With the categories as unnamed integers, someone copying this block could swap them and silently filter on the wrong attribute, and no reader would notice. There are a lot of copies: roughly ten, spread over different indentation levels and methods. That is enough to justify naming the category at every site rather than leaving comments.

I want to use MASK.LAYNO in place of 2 and MASK.ELMTYP in place of 1, with the same (short) cast the literals have now. That keeps the call signature exactly as it is. Before relying on those names, I still need to confirm where MASK is declared and that LAYNO is 2 and ELMTYP is 1. If either value differs, this stops being a pure rename and changes which elements are filtered. I prefer the named enum over a pair of local constants in this file because a shared enum sits next to LAYER and ELMTYPE in spirit. The same call is probably made from other parts of the project too.

A few sites differ from the common pattern, and I have to treat them with care. Two routines set both ELMTYPE_POLY and ELMTYPE_TEXT and pass a literal count of 2 instead of nMask.Count(). Only the first argument changes there; the counts stay literal. The nMask array in those routines must hold two entries, and I should glance at its declaration while I am there. I will not alter it as part of this work. Another site sets only the layer mask and then collects all masked elements regardless of type. It gets just the layer mask and no type mask is added. The line-selection routine uses ELMTYPE_LINE and keeps that.

I must not touch anything else. The order of ClearElementMask and the two SetElementMask calls stays as it is, as do the values written into nMask, the count arguments, the MaskedSelect coordinates and the way the results are cast to CADBuilderLib.DrawElements. The goal is a change that a reviewer can verify by checking one mapping: 2 becomes LAYNO and 1 becomes ELMTYP at every call.

For testing, the key check is that the enum values equal the literals they replace, ideally asserted directly so a future renumbering is caught. Beyond that, I would run one routine of each shape against a drawing with known content. That means a routine that gathers frame polylines, a point pick that selects a poly or text element at a coordinate, and the line pick. Each should return the same element set and count as before. Getting zero or extra elements would indicate the categories are crossed.